If the user closes the progress window while a long operation such as an export is still running, the program can crash when the operation finishes. The worker thread tries to close a window that is already gone, and that error surfaces at the end of the work. Closing the progress window early should be harmless. The operation should finish, report its result, and leave the program running.

Each worker routine in this form, probably one per operation kind, ends in a finally block that calls this.BeginInvoke with an EventHandler that runs Close() on the UI thread. That works while the form exists. If the user has already closed the window, the form's handle is destroyed and it may be disposed, so BeginInvoke throws InvalidOperationException. That happens on the worker thread inside the finally, so nothing catches it and the process can go down. The fix is the same in all four routines: wrap the BeginInvoke call in a try and catch InvalidOperationException. If the window is gone there is nothing left to close, so the catch can stay empty apart from a comment.

I considered checking IsDisposed or IsHandleCreated first. That leaves a race, because the user can close the window between the check and the call. Catching the exception covers that gap. I catch only InvalidOperationException, so other failures still surface. Whatever sits earlier in each finally, such as raising ExportResult, probably runs before the BeginInvoke, so results should still be reported. The test should open an export large enough to still be running when Shown fires, close the form right away, and wait for ExportResult. It should then wait a little longer, so that a crash from the late close would show up.